When the gallery reloads an album page by page, the chosen sort, filter, order direction and institution are dropped, so the attachments come back unsorted and unfiltered. The paging state also falls out of step. Reloaded album contents should respect the user's current sort and filter settings and leave paging consistent.

The loop builds a filter for each page with the album id, the tagged-album flag, Limit and the paging index from GetPagingIndex(currentPage). It then calls GetMediasInAlbumCachedFor15Minutes and appends the results to Attachments. The filter never carries SortType, FilterType, SortOrder or SelectedInstitutionCodeForFilter, so a reload ignores what the user picked. Those values probably do reach the regular paging request somewhere else in the view model, so this path goes against them. When a page comes back empty, the loop just breaks. It leaves ShouldLoadMore as it was and never updates Page, so later load-more calls may start from the wrong page or keep fetching.

I'll fill SortOn, FilterBy, OrderDirection and SelectedInstitutionCode with the same helper conversions, FilterTypeHelpers and SortOrderEnumHelpers, that the other request probably uses. I'll set ShouldLoadMore to false on an empty page, and set Page to currentPage after each page that returns results. Because the call is cached for 15 minutes, the cache key probably has to account for the new filter fields, which is worth a look. A test should check that a reload passes the current sort and filter values, that an empty page stops further loading, and that Page ends at the last page that returned results.